Several test classes each keep their own copy of the same small helpers: splitting the `show` output into trimmed lines, tapping a screen point, waiting for flying bonuses to land, and finding content files. The copies drift apart and bloat the tests. The wanted outcome is one shared set of helpers that every test uses the same way.

In this test file, two assertions call `Run("show").Split('\n', System.StringSplitOptions.TrimEntries)` inline. Another test class has a private `Shown()` that does the same split. Tap and landed-bonus helpers are duplicated in a similar way across classes. I'm moving `Shown()` into the shared base scope as a protected method, and `TapScreen` and `Landed` go there too. Once that is done, this file only has to replace its two inline splits with `Shown()`. The assertions keep checking the same values ("1000", "10", "1"), so the behaviour stays the same.

I could have left a private copy in each class. That is the drift I'm trying to remove, so I'm not doing it. The other classes lose their private versions, and their `using System;` lines go away wherever nothing else needs them. No new test is needed here. The existing assertions should still pass against the same `show` output, and that is the check that the refactor changed nothing.